The cash/bank day book register's parameter setter still uses an old enum value to tell the plain register apart from the with-agent register. It should use the current report type names so both variants build and each sets its own parameters. Stale imports should also go.

The setter is shared by both day book variants and is given reportType so it can tell them apart. Right now, after reading cashLedgerID and the withdocno checkbox, it branches on _subReportType != eSubReportType.CashBookday. The services code now uses eReportType.CashBank and eReportType.CashBankRegisterAgent for these two variants, so this comparison refers to a name that belongs to neither. _subReportType probably holds the eReportType that was passed in, so the check should be against eReportType.CashBankRegisterAgent. That keeps the meaning: the branch runs for any type other than the agent variant. I prefer this to an equality test on CashBank because it also covers any other type that might reach this class.

The comment inside the branch says ShowRemarks is set only when the document-number box exists and is checked. A null chkDoc must therefore stay harmless. The ReportServices alias is unused here, so I drop it. A test should check that the plain register sets ShowRemarks from the checkbox and that the agent register takes the other path.